When a suitcase holds two blueprint rewards for the same building, the opening animation starts the first reward from the wrong blueprint count. It reads the building's final count, not the count that reward started from. Each reward's animation should start from its own count.

The suitcase opening animation works out its starting level as the building's live `Level.Value` minus `Reward.Amount()`. With one reward per building that is correct. When two rewards hit the same building, both have already been applied by the time the animation reads the level. So the first reward subtracts only its own amount from a level that also includes the second reward, and it starts too high. I'd rather record the count each reward started from at the moment it is granted, and have `previousLevelSteps` read that. Reconstructing it from the live property afterward can't tell which grants came later.

The test needs a suitcase config with two rewards, BlueprintCommonX1 and BlueprintCommonX2. I leave only one common building at level 1 so both rewards land on it deterministically. Then I open the suitcase and hold the touch controller. The test should pin down the shown Level and Blueprints texts, and that the building ends at 4, which is 1 + 1 + 2. A single-reward test alone would not catch this.